The shared item settings cover only gap, font family and font style. Item font size, a font scale from the preferences, the normal and highlight colours, and item opacity cannot be set. Users want larger or smaller text, consistent colours, and see-through items that never vanish completely.

The nested class keeps its look-and-feel as public statics: ItemGap is 4, FontFamilyName is "Tahoma" and FontStyle is Regular. Every instance shares these, and the instance fields such as mainForm and groupName come after them. There is nowhere to put a base font size, a user scale, colours or opacity. So the drawing code probably hard-codes them or cannot offer them at all. I will add them as statics next to the existing ones. That keeps one shared style for all groups, and the preferences can set it once. The defaults are FontSize 9, FontScaleSet 1, opacity 1, a dark grey back colour with white text, and an orange highlight with black text.

Opacity needs a floor. A value of 0 would make items invisible and hard to get back. I will add a setter that clamps to 0.1 through 1. Opacity stays a public field, though, so code that writes to it directly skips the clamp. The preference loading should go through the setter, and I still need to check that it does. The item drawing and font creation also need to start reading these values; I still need to look at those places. A test should pin the setter: 0 becomes 0.1, 2 becomes 1, and 0.5 stays 0.5.